When a user opens a record whose library is not among the libraries they may use, the details form fails to show the record properly and reports a "RowSelection" message. The record should open normally, with its title shown and that library's key displayed as plain text.

The test loops over user cases and checks what the library combo offers (cmbBibliothek's DataSource names), how many entries cmbStandort has, and whether the library combo is enabled. What it never does is select a record whose library falls outside the user's list. BNR-0002 belongs to the Linz library, and user 2 is not allowed that library. Binding that record probably tries to pick a combo row that does not exist in the filtered DataTable. That would raise the RowSelection message and leave the form only half filled. The fix has to let the combo show the foreign key as text when no matching row exists, not fail the selection. The other option is to add the missing library to the combo's list, but that would quietly offer a library the user has no rights to.

The test should select BNR-0002 through Waehle on the host. It then checks two things: txtTitel reads "Handbuch Bibliotheksverwaltung", and no host message mentions RowSelection. Because the check runs inside the loop, it covers every user case, including users who do have Linz. For those users the title must still load, which guards against a regression there.